When the update tool rebuilds its list of zip files from a folder, the zip files named on the command line are missing unless they happen to be in that folder. They should always appear in the list, each exactly once.

Right now the method walks the paths it is given, wraps each one in a ZipFile_cls, adds it to zipFileList and returns that list. Nothing in it looks at the command line, so a zip passed as an argument drops out whenever the list is rebuilt from a folder. Argument parsing already exists in GetZipFilesFromCommandLineArguments. Rather than copy that logic, I create a separate ZipFiles_cls, let it fill its own zipFileList, and merge its entries into the list being returned.

The merge must not add duplicates. A zip that lives in the scanned folder and is also named as an argument should appear only once. I compare each entry's zipFile_DPNE against Path.GetFullPath of the argument, because arguments may be relative while the folder entries are probably already full paths. That assumption still needs a check. A test should cover three cases: an argument zip outside the folder appears once, an argument zip inside the folder is not doubled, and a relative argument matches its folder entry.